In the layout execution plan builder, the local variable that holds each pane's plan is called `paneState`, but it holds a `PaneExecutionPlan` and not any kind of runtime state. The name misleads readers into thinking panes carry mutable state while the plan is built. Rename it everywhere it appears, in both the per-pane loop of `BuildExecutionPlan` and in `BuildPaneExecutionPlan`, so the name matches the type and the plan-building vocabulary used around it. Behaviour must not change.

Right now `BuildExecutionPlan` walks the panes and calls `BuildPaneExecutionPlan` for each one. It stores the result in a local called `paneState`, adds it to `plan.Panes`, and adds its `Commands.Count` to `plan.TotalCommands`. Inside `BuildPaneExecutionPlan`, another local also called `paneState` is created as a `new PaneExecutionPlan` with `Id`, `Label` (defaulting to "Terminal") and shell. It is returned early if `pane.Startup` is null or empty. Otherwise it collects each non-null result of `ResolveCommand`, which gets `paneState.Label` as context, and it is logged on exit and returned. Nothing in there is state. It is a plan object, and the surrounding names (`plan`, `BuildPaneExecutionPlan`, `PaneExecutionPlan`) all speak of plans. "State" suggests something else, probably a runtime pane status, so I want the local to read as `panePlan`.

This is a pure rename of two independent locals with the same name in two methods. I considered renaming only one, but that would leave the two methods disagreeing about the same concept. Any larger rework, such as changing the type name, is out of scope. The type is already accurate. The existing comments about `TotalCommands` counting unresolved references, about null-only defaulting of label and shell, and about dropped entries stay word for word. They do not mention the variable. The log text `commandsResolved=` uses only the count, so log output is unchanged.

Edge cases are just the ones the rename must not disturb. These are the early return for no startup commands, the null filter on resolved commands, and the label passed to `ResolveCommand`. Every reference has to move together, or it will not compile. No other file should reference these locals. Existing tests on plan contents and `TotalCommands` should pass untouched, and no new test is needed beyond confirming the build and those tests.